The pricing analysis form for warehouse receipts and deliveries, opened from the ribbon, has no test. We need one showing that for a range of document numbers it lists each good's movements with the running stock and that stock's value. These are the figures the imported revised values get compared against, so a silent regression would go unnoticed.

I want a test in InvAccCosting3Tests that drives frmGoodPricingCompare the way a user does: open it from the ribbon, pick a document type through RadSelDocType, enter a range in txtDocF/txtDocTo, and press CmdRet. InvAccCostingTests.Seed(9737, 97361) should give me goods 9737-1 and 9737-2 with a receipt of 10 worth 1000 and then a delivery of 4. I expect the grid to show 9737-1 at 10/1000, then 6/600, and 9737-2 at 5/200. I check this on GridRDView, reading the GoodCode, Stock and StockPrice columns. I keep only rows whose code matches "9737-*" so that data left by other tests can't break it. I also show a blank value when Price is DBNull, so rows without a price don't blow up on conversion. I wrap the click in SayingYes and assert it raises no messages, because a confirmation or error dialog there would mean something went wrong.

I noticed that the export handler on the form in another file is declared without Handles CmdExport.Click, so the button is probably dead. Adding Handles belongs with this work even though the test doesn't press export. The column names and the ribbon caption need to match the form exactly. The test should pin down both the row order and the running values.